The tractor ageing service cannot pass on what the stored procedure returns when one received SAP tractor ageing message is saved; at most an int comes back. Callers need the procedure's full result to report on each message.

Today the tractor ageing service class ends with UpdateStatusFlag, which simply hands off to _tractroAgingRepository. ITractorAgingService declares InsertTractorAging taking an MT_PRIVINOR_Tractor_Aging_Rcv1 and returning int, and the class probably does not implement it at all. I want the contract to return a DataSet and the class to forward to _tractroAgingRepository.InsertTractorAging, following the same thin pattern as UpdateStatusFlag. I still need to confirm the repository method returns a DataSet. I could keep int and boil the result down to a count or flag, but that throws away the tables the procedure produces, and callers need them.

Changing the return type means every caller that used the int needs a look and probably an update. The interface file needs System.Data imported, and the unused Vehicle repository using can go from the service file. A test should use a stub repository and check that the service returns the exact DataSet instance it gets back, including null, without wrapping or changing it.